The document calculation window offers Calculate, Route, Cargo, properties, Export and Print, but the user cannot see the calculated route on the map from there. To look at it, they have to leave the document and rebuild the route on the map by hand. Add a control to the calculation window's button row that shows the route of the first calculation result on the map and adds it to the map's route list. It should do nothing, with no error, when no map is open or nothing has been calculated yet.

The window's top row is a FlowLayoutPanel holding btnCalculate, btnRoute, btnCargo, btnProperties, btnExport and btnPrint. Each button is wired in the constructor. Export and Print already act on the first calculation result through ReportOut. Nothing here sends a result to the map, though the map view can probably take a route through App.ViewMap and its MapAddRoute method. That name is inferred, and I still need to confirm its signature and how it handles null.

I will add one more button, btnMap, in the same style as the others: AutoSize, with its caption taken from the existing CodeMsg.Cl_ModulesManager_Map string so it reads the same as the map entry elsewhere. It goes at the end of the panel's AddRange. Its click handler passes DocCalc?.CalcResults.FirstOrDefault()?.Route to App.ViewMap?.MapAddRoute. I am choosing the first result to match what Export and Print use. I considered pushing every result's route, but that would clutter the map, and nothing else in this window handles more than the first. I am not routing this through ReportOut either, because that helper is shaped around report output delegates, not the map.

There are several edge cases. If no map view exists, the null-conditional on App.ViewMap makes the click a no-op. If DocCalc is null or there are no results, the expression yields null, so MapAddRoute must tolerate a null route, or I need a guard before the call. I need to check that. CalcResults being null itself would still throw, and that is also worth checking. A test should cover three cases: a calculated document, where clicking adds exactly the first result's route; no map view, where nothing is thrown; and an uncalculated document, where the map is left unchanged.